The community sign-in flow cannot be reached or exercised in the host. There is no GSlogin scene, so choosing LogIn on the leaderboard prompt leads nowhere. A player who has signed in cannot check that the leaderboard drops the prompt and shows their own rank and score. The work needs a loadable sign-in scene that offers login, registration and password reset against the test game server. It also needs a signed-in leaderboard that displays correctly.

Today the leaderboard prompt's LogIn button has no scene to go to, because nothing registers GSlogin. Only a few places in the host deal with sign-in, and none of them brings up GCManager's pages. I register a GSlogin scene with a camera and a GCManager object. Its art goes in as placeholder textures registered by path, so the GUI can draw without real assets. The host's "load" command currently calls Application.LoadLevel and then runs a frame. I switch it to Engine.LoadLevelNow so a script can start straight on the sign-in scene. In GCLeaderBoard, opening the Leader tab fires LeaderAllTime but never sets _leaderType to match, so I set it to AllTime. When the lists are reset, itemList is not cleared, and stale rows could carry over, so I clear it too. The tab labelled "TODAY" actually selects the monthly list, so I rename it "MONTHLY".

The tests drive the real pages by clicking screen coordinates on the 1280 x 800 host. They should cover three things. First, that LogIn on the prompt lands in scene GSlogin. Second, that a signed-in Bob sees no "LogIn To Get" prompt. Third, that Bob's row shows rank "2", then "Bob", then "500", with "other" ranked "1" above him. Separate sign-in tests cover registration, a wrong password, mismatched passwords, a duplicate email, and reset mail for an unknown address and for a known one.